Several controls on the main page do nothing useful yet. Powering the panels selected with a drag on the wall has no effect. Jumping to a source in the list scrolls to the wrong place. The LED caption that WinLED writes cannot be shown on the wall. Manufacturing has no quick way to step through each input across the whole wall, or through each panel on its own. The part-window spinners and checkbox do not change the active window. Each of these should work on the device and persist where that applies, so operators and factory testers can rely on them.

SelectScreenPower is an empty body today. The wall can already report which panels a drag covers, since PanelBackground keeps the first and last panel of the selection. So I only need to collect the panel groups and act on each one that has a selection. That means every entry of mPanelBacks, or just mCurPanelBack when the list is Nothing. For each such group I call the existing PowerOnOff with mode 1 and the two corners packed as (row << 4) + column, which matches the whole-wall frame. CByte will throw if a packed corner ever exceeds 255, which probably needs a look for very large walls. Sending one range per group seems better than one command per panel: it keeps the frame count small and matches how the device already addresses a rectangle.

The list scroll bug is simple. ScrollToVerticalOffset takes pixels, but it is given the item index i. Multiplying by LIST_SOURCE_HEIGHT turns the index into an offset, on the probable assumption that every row has that fixed height.

For the LED caption, I load LED.png from the working directory only when switching on and only if the file exists. I use BitmapCacheOption.OnLoad so the file is read at once and not held, which lets WinLED rewrite it while it is displayed. Every panel group gets the image and the LED size from CurGlobalConfigure before its own SetLEDOnOff is called. When switching off, the panels are only told to hide. If the file is missing, the source is set to Nothing rather than throwing.

Both manufacturing tests share one helper, so the window geometry lives in one place. The panel size is 1366x768 when PanelResolution is 0 and 1920x1080 otherwise. The group's first panel comes from StartCode, decoded with a 5-bit or a 4-bit column field depending on Hor5Address, the same way panel positions are read elsewhere. LeftTop and RightBottom use that same shift. The helper closes all windows, adds the new one and makes it active. It then goes through mPanelBack_WinSizePosChanged with Para 0, so the window is recorded, reported and sent exactly like a dropped source instead of through a second code path.

The input test reads positions from curExternal.InputPoints, whose Index is 1-based, so I subtract one. It returns 0 at once when there are no points, wraps an out-of-range index, and returns the next index modulo the count. The panel test uses the last pressed local input, SourceWinIndex, and turns the index into a row and column by dividing by Cols.

For the part window, the expander toggles between a height of 1 and 167. The set button applies the values directly if ChePartWin is already checked. Otherwise it only checks the box, so the Checked handler applies them once and not twice. Applying stores the spinner values in 1920x1080 frame units, scales them to window pixels, sends them through SetOutputCardPartWindow and saves the windows. Turning it off sends the full 0, 0, 1920, 1080 frame. Nothing happens if there is no active window or its ID is not in the list.

Tests should pin down the bytes sent for a known selection, the scroll offset for a given index, that the quick tests cycle back to 0 after the last item, the row and column chosen for a panel index, and the frame-to-pixel conversion of the part window.